Three server-to-client messages, 50100801, 50100802 and 50100807, are declared as empty protobuf contracts today. Whatever the server sends in them is lost on decode, so the client cannot see these counts, pages, item lists or record strings. Each class should expose its payload fields.

Proto50100801, Proto50100802 and Proto50100807 are marked ProtoContract and implement only getTypeId. With no ProtoMember fields, protobuf-net skips every tag the server sends, and a handler gets an empty object. I'll give each class fields that follow the server's field numbers. 50100801 gets left_times, total_times, pack_size and item_list. 50100802 gets page_index, total_page and apply_list. 50100807 gets record_list as a list of strings.

The tag numbers have to match the server's definitions, so that is the thing to double-check. I'll initialise the list fields to empty lists so that a message with no repeated entries gives an empty list instead of null. The same gap is being filled in ProtoKiller in the other proto file. Handlers for these message ids probably also need wiring up to read the new fields; I still need to look at that. A round-trip test should serialize each message with MsgUtil, decode it, and check every field, including the list contents.